The notice system loads its notice table and signals that the login notice is finished through the old shared enum and namespace identifiers (EStateType, EGameEvent, Export). Other systems no longer use these. The notice system should follow the same conventions: load the notice table by the record manager's table index, and raise a login-notice-finished system event. That way the login flow still continues once the notice UI closes.

Right now NoticeSys loads the ResNotice table with `resRecord.LoadTable` keyed by `(int)EStateType.Notice`. That enum name has little to do with record tables. When the notice UI is dismissed, in both close paths, it calls `SaveXml` and then fires `EGameEvent.eGE_LoginUpdateEvent`. The file also imports `Export`, `Export.Utility` and `UnityEngine.Assertions`. Other systems are moving to table indices on `CRecordMgrSys` (cIdxSkillAttr, cIdxMartProps, cIdxEquip) and to `ESysEvent` for in-client events. So NoticeSys should load through the record manager's notice index and trigger the `ESysEvent` notice-over event, then drop the usings it no longer needs. I'll make sure nothing else in the file still relies on those namespaces before dropping them.

Both trigger sites have to change together. If only one does, one close path would signal completion and the other would not, and login could stall. I also need to check that whatever listened for the old login-update event now subscribes to the new notice-over event; that lives in other systems. A test should pin three things down. The notice table still loads and repopulates after its clear step. Closing the notice by either path fires exactly one notice-over event. The login sequence then moves on.